When an SNMPv3 request arrives with the right engine boots but an engine time that has drifted far from ours, the notInTimeWindow report does not carry our current engine time and boots. The manager cannot resynchronise and keeps failing. The report should let it recover.

In the not-in-time-window path I build a ReportMessage and increment notInTimeWindowCount1. I only write this.Time and this.Boots into the report's security parameters in two cases: the incoming boots and time are both zero, which is discovery, or the boots differ from this.Boots. A manager that already has the correct boots value but whose time has drifted outside the window falls into neither case. It receives a report without our engine values, so it has nothing to correct its clock with and retries with the same stale time.

The fix is to add a third case to that condition, timeDifference > 150, where 150 seconds is the time window. This mirrors the rule that makes a message untimely. I extend the existing condition rather than filling in the values every time, so the cases that already work keep their behaviour. I still need to check how timeDifference is computed, whether it is absolute or signed, so that a manager running ahead of us is also covered. The boundary is strict, so a difference of exactly 150 does not trigger it. A test should send a request with matching boots and a time more than 150 seconds off, and assert that the report carries this.Time and this.Boots. A second case at exactly 150 pins down the boundary.